The Executive Dash setup's install step fails when run under Mono, whether from Mono's installutil or from a test harness on a non-Windows machine. It finds no install location, breaks on paths that use forward slashes, fails to find Excel's Options registry key, and loads the wrong INI settings. We want the installer's Install to finish there without error or message boxes, as it does on Windows. It should lay out the product folders under Common Documents, write exql.ini, and register the add-in. The install logic then becomes something we can test automatically.

Install in EDInstaller1 assumes Windows everywhere. The copy helpers build each destination by appending file.Substring(file.LastIndexOf("\")) (or the same on a directory D) to dest. With Mono paths such as ".../setup/Components/a.dll" there is no backslash, so LastIndexOf returns -1 and Substring(-1) throws. I will split on Path.DirectorySeparatorChar so that only the last segment is taken, whatever the platform. That is still a backslash on Windows, so behaviour there stays the same. I will update the comment as well, since it now talks of a separator, not a backslash.

Two other places cut a parent folder off the system directory: one derives the old C:\Windows\EXQL.INI for migration, the other builds the regasm path. On Mono the system folder may contain no backslash, and Substring(0, -1) throws. Clamping the index with Math.Max(0, ...) leaves a harmless "\EXQL.INI" or "\Microsoft.NET\..." fragment rather than an exception. The migration check then finds nothing and moves on. I prefer this to rewriting those lines with Path.GetDirectoryName, because the Windows result stays exactly as it is now.

Mono's installutil does not set Context and passes no parameters, yet Install reads Context.Parameters("instloc") to find the setup folder. After MyBase.Install I will create an InstallContext only when Context is Nothing. I will fill "instloc" from any command-line argument that starts with "/instloc=", taking the text after those nine characters. When the Windows installer or a test supplies Context, that branch never runs.

EXQLIni.LoadINI reads its path from JalveMex's own gPublicDocumentsPath, not from GlobalRefs.PublicDocumentsPath. In a fresh process nothing has set that global, so I will copy GlobalRefs.PublicDocumentsPath into JalveMex.GlobalDefResults just before the xpNew branch. The connections form also declares a cExqlINIFile now. To keep the installer on JalveMex's class I will add an Imports alias, ExqlINIFile = JalveMex.cExqlINIFile. How EXQLIni is declared still needs a look to be sure the alias is the name it resolves through.

In the Excel options check, the loop compares GetSubKeyNames()(i) = "Options". Mono's registry returns key names in lower case, so the match fails and keyFound stays False. Registry names are case-insensitive on Windows too, so comparing upper-cased names against "OPTIONS" is correct on both platforms. The found key is still logged under its real name.

A test should run Install as installutil would. It lays out a setup folder with Components, Application Data, Samples, exql.ini, JalveMex.xla and JalveMex.dll. It points COMMON_DOCUMENTS at a temp folder and creates the Excel Server and Options registry keys. It then asserts that no message box appears. Afterwards it checks that Queries, Application Data, Components, Samples and Layouts exist under Company_Name/ProductName. Demo.edq should have landed in Queries, Report.repx in Application Data, and exql.ini should hold DefaultFolderForEDQs pointing at Queries. That test sets Context itself, so the command-line fallback would need a separate run under installutil to be covered.